The card control's measurement and painting code is hard to read. Several calls to Measure declare throwaway locals named a, b, c, d and e only to receive out values nobody uses. OnPaint declares a buttonTag local that is never read. The close box rectangle sits in a variable called aa. These names hide which values matter and invite compiler warnings about unused variables. I want this tidied so each call visibly states which measured values it uses, and the close box drawing reads clearly. Behaviour, layout and painting must stay exactly as they are now.

Measure hands back several positions through out parameters: title, detail, status and bar tops, plus a button top. PreferredHeightFor and ExpandedHeightFor need only the returned height, yet each declares five dummy ints to satisfy the signature. OnLayout keeps only buttonTop, and OnPaint keeps the four tops while storing the last value in buttonTag, which it never reads. The dismissible branch copies CloseBox into aa and then uses aa for the hover fill and the cross centre.

The language already has a direct way to say "this out value is ignored", which is the discard. I'll replace every throwaway local with `out _`. That leaves OnLayout declaring only buttonTop and OnPaint declaring only the four tops it draws with. I'll keep explicit declarations for the values that are used rather than switching to inline `out int` declarations, so the surrounding style stays the same. aa becomes closeBox. CloseBox is still read once into a local, so any cost or variation from reading the property repeatedly stays as it is.

The edge cases are about not changing meaning. Measure must still be called with identical arguments. ExpandedHeightFor still passes false for the compact flag, and PreferredHeightFor still uses the overload without it. Argument order has to stay intact so that buttonTop still binds to the last out parameter. The `buttonTop < 0` early return in OnLayout must still see the same value. In OnPaint, titleTop, detailTop, statusTop and barTop must keep their positions. Renaming aa touches only the three places in the dismissible block that use it. This probably needs a C# 7 or newer compiler for discards, so the project's language version is worth confirming. Nothing else in the file should have to change.

Because this is purely cosmetic, a test should pin down behaviour rather than structure. For a few widths, PreferredHeightFor and ExpandedHeightFor should return the same heights with Compact on and off. After layout, the button bounds should be unchanged, including when it is hidden. A rendering comparison of a dismissible card, hovered and not, would confirm that the close glyph and hover fill still land in the same place.